The 2D mesh class no longer fits the editable-feature contract that the editing layers now expect of features, so it needs an answer for that even though a mesh itself is never edited directly. Separately, the initial-conditions solve needs a smoothing pass that can run over any block of cells, so the work can be split up and each block gives the same result.

The editing framework now probably asks every feature for a mutable, editable view. A mesh is not edited as a feature; users edit its perimeter and breaklines. So MeshFV2D only needs to satisfy the override. I prefer throwing NotImplementedException over returning Nothing. A caller that wrongly asks a mesh for an editable view then fails loudly and does not carry on with a null. I will add a doc comment saying why.

For SolveInitialConditions, I want one relaxation pass over cells start to finish, with finish inclusive. It reads only from a source array and writes to a separate target array. Reading from a buffer the pass never writes means a cell's result does not depend on which other cells were updated first. That is what lets the cell range be split into blocks, perhaps run in parallel, and still match a single full pass. Some cells copy their source value through unchanged: a known elevation (anything other than the -9999 sentinel), a cell no point touched, or a cell with no faces. The no-faces check also keeps the mean from dividing by zero. Every other cell moves by approachFactor toward the mean of its neighbours across each face, and is never set below CellMinimumElevation.

Tests should check these cases. Known and untouched cells keep their value. An approachFactor of 1 gives the neighbour mean, and 0 leaves the value as it was. The minimum-elevation clamp holds. Splitting the cells into ranges gives the same target as one pass over all of them. The existing iteration loop in SolveInitialConditions still needs a look so it actually calls this pass and swaps the source and target arrays between iterations.